When a member price is deleted, it leaves the per-merchandise list but stays in the full member price list. Anything that reads the full list still sees a price that no longer exists on the server. The full list should drop the deleted level's row too, so that both lists agree after a delete.

Today, Delete calls DeleteMemberPrice on the web service. On success it removes the row from MemberPriceListDS and updates RowCount. A comment says outright that the full list keeps the deleted row, so AllMemberPriceListDS goes stale. Update already looks for its row in the full list by 会员等级 and 商品内码, comparing both case-insensitively. I'll match the same way so the two operations behave alike. This is better than reloading the whole list from the server after every delete. I scan AllMemberPriceListDS, remove the first row that matches, stop there, and then refresh AllRowCount. The full list may never have been loaded, so all of this runs only when AllMemberPriceListDS has a table.

In the test, the existing sequence has the server-only update setting 银卡 to 2.7, which the loaded per-merchandise list does not reflect. Before deleting 金卡, I load the full list with LoadServerData for 商品会员价格信息, the same way AllLoadIncremental's full download fills it. After the delete, the test asserts that M001 shows only 银卡=2.7 in the full list. That proves the deleted level is gone and the other row is left alone.